Two problems with plans and file-name placeholders. First, when a file or folder name contains a '$', the ${EXTEND_File…} placeholders do not produce the name as written: the '$' and what follows it is treated as a substitution token, so the output is wrong. Second, saving a plan depends on the case of the extension. "Plan.XML" or "Plan.PLN" silently writes nothing, even though loading accepts such files. Names with '$' should come through literally, and saving should treat extensions the same way loading does. A failed save should also not leave the target file held open.

The placeholder expansion builds sResult by calling Regex.Replace once for each placeholder: ${EXTEND_FileOnly}, ${EXTEND_File}, ${EXTEND_FileNoExt}, ${EXTEND_FileFullPath}, ${EXTEND_FileExt}, ${EXTEND_FileDirectory} and ${EXTEND_FileFolder}. The raw path pieces are passed in as the replacement argument. That argument is substitution text, so a '$' in a name is read as a token such as $1 or ${name}. The expanded sResult is then used again as substitution text when the actual match is replaced. A literal '$' therefore has to survive two rounds of substitution parsing.

Escaping once, '$' to '$$', would only survive the first round. The second round would still see a lone '$'. So I plan to turn each '$' into four before the first Regex.Replace. That call collapses "$$$$" to "$$" inside sResult, and the replacement at the match collapses "$$" to "$". The (?<!\$) lookbehind still lets a user write $${EXTEND_File} to get the placeholder text literally, and I leave it as it is. I use a plain string Replace rather than Regex.Escape, because Regex.Escape escapes patterns, not substitution text. It would add backslashes that show up in the output. The same doubling applies to every piece: the full path, the extension after TrimStart('.'), sDir and sParentDir. Any of these can contain '$'.

On saving, vExt is compared to ".xml" and ".pln" exactly. Any other case, or any other extension, falls through both branches, so the save reports success and writes nothing. The loader, probably LoadPlan, treats only ".xml" specially and reads everything else as the simple tab-separated plan. I want saving to mirror that. I lower-case the extension with ToLowerInvariant and make the second branch a plain else, so anything that is not .xml is written in the tab format. That covers ".PLN", ".txt" and a file with no extension, where GetExtension returns an empty string. The loader's check gets the same ToLowerInvariant so that "Plan.XML" is read as XML and not as tab text.

The XML branch also creates its XmlWriter before building the XmlDocument. If building the document throws, the writer is never closed. The file has already been created or truncated and stays held open. I move the creation to just before Save and wrap it in a using block. The StreamWriter for the tab format gets a using block too. The explicit Close and Flush calls can stay, because disposing an already closed writer does no harm. The existing catch that fills the error message is unchanged.

One thing I am not changing: in the tab format, a subitem that contains a tab or a newline still shifts the fields. The existing comment already notes this, and it is outside this task.

Tests should pin down the following. A file named "a$1.txt" and a folder containing "$0" expand through ${EXTEND_File}, ${EXTEND_FileNoExt}, ${EXTEND_FileFullPath}, ${EXTEND_FileDirectory} and ${EXTEND_FileFolder} to exactly those names after the final replacement. $${EXTEND_File} still stays literal. Saving to "P.XML" writes XML that loads back with the same columns and check states. Saving to "P.PLN" and to "P.txt" writes the tab format that round-trips. A save that fails midway leaves the file free to be opened again.